Three Engine test classes each carry their own copy of the same harness: a small C# driver compiled with mcs, which runs Engine.Execute in a child mono, prints the Feedback lines, and reports event counts. Each class also has its own setup that detects devices and selects "BKSV Loopback". The copies have drifted. The event names differ, the output format differs, and only some of them lock their counter. Every class also compiles the driver separately. I want one shared way for tests to run Engine commands and select the loopback device, with consistent output and fewer mcs compilations.

Right now EngineTestCommandsTests, EngineStreamingStepTests and EngineMeasurementTests each hold a driver source string, a Lazy that writes it to a temp directory and compiles it with mcs against PriraTo.exe, and a Run wrapper that calls Home.Mono with Home.Bin as the first argument. The drivers are not the same. The measurement one counts only CalibrationResultsUpdated and TimeDataRecorded, and prints them on one line. The streaming one subscribes to seven named events under shortened keys such as "Frequency" and "CPB", and locks its dictionary. The commands one subscribes to every event except Feedback through reflection and prints "EVENT name count", but it does not lock. Each test also sets MONO_PATH itself before it runs anything.

The reflection-based driver is the most general, so that is the one I'll move into Home. The shared copy will report every event under its real name, whatever tests need later. I'll add the lock from the streaming variant, because events may be raised from other threads and the SortedDictionary must not be corrupted. Home gets an Engine(params string[] commands) method. It sets Env["MONO_PATH"] to Bin and runs the compiled driver with Bin followed by the commands. That puts MONO_PATH in one place, so no caller can forget it. Because the compile sits in a static Lazy, it happens once per test run and not once per class. I'll build the reference path with Path.Combine instead of string concatenation. The output path and the source path stay as they are.

The Detect_Devices and Select_Device sequence also moves, into SelectEngineDevice. It reads "Detected Devices.xml" under Settings, takes the Index of the device whose ASIODriverName is "BKSV Loopback", and asserts that "END: Execution Finished." appears in the selection output. It uses Assert.True with the output as the message, as the streaming tests did, so a failure shows what the Engine said. The Events helper that parses "EVENT name (\d+)" becomes a public static on Home, so every class parses the output the same way. When an event never fired, it returns 0.

The callers then shrink. Their Run methods forward to Home.Engine, and their Setup methods call SelectEngineDevice. The streaming tests look up events by the short keys, and the measurement tests parse the old single-line format. Both have to switch to the full event names, such as FrequencyUpdated and CalibrationResultsUpdated, read through Home.Events. I still need to go through those assertions to confirm that every name matches the real event name on Engine.

The existing tests are the check. The loopback measurements must still pass with the shared driver. The event counts each class asserts should come out the same under the new names. Selecting the device should still succeed for every class. A count the Engine never raises should read as 0 and not throw.